The database layer hides two failures. If the database cannot be opened, for example because its folder path is really a file, construction still seems to succeed, and the failure only shows up later in some unrelated query. When a line of an imported file leaves a REAL column empty, the value is not stored as NULL. Both cases should behave properly and be covered by tests.

Today `ConnectionBase` hands any exception to `QuateviaException` and does not rethrow it. The `GestionBase` constructor calls it, so when a connection fails to open the caller gets back an object whose `_connexion` is in an undefined state. The next `Selection` or insert then fails with a confusing error. `CreationBase` and `VerificationTableExist` swallow errors the same way, and the latter even reports an error as a missing table. I want these to rethrow so the failure appears where it happens. The test should be cheap and work on any platform. A path whose parent is a plain file cannot be opened, so writing an empty file named "fichier" and building `GestionBase` on "fichier/autre.db" should throw. I use `ThrowsAny` because the exact exception type comes from SQLite and is not worth pinning down.

For imports, the comment on `RecupererValeurType` says that `Double` has no branch there, unlike `CreerParametreSQL`. So an empty field in a `DbType.Double` column is probably not turned into NULL on the per-line value path. I'll add that branch to match the parameter builder, rather than special-casing it in the caller. The test goes in the existing `InsertionParFichierParFormat` test. It creates a table with a REAL column and imports "A;2\nB;\n", then checks that the values read back in name order are 2.0 and `DBNull.Value`. That pins down both the parsed number and the empty case.